The pay gate tests never reach a gate the way a player does. The existing test sets the current level by hand and calls up the gate screen directly, so it never checks that the level map opens the gate on its own after the previous level is won. Nothing covers the shipped gate at level 20 either, or what follows winning that level, the last in the first city: the next city should be announced and its first level should open. I want both flows covered through real play, so a break in the map's own gate handling gets caught.

Today the unmet-goal test writes a level_5 gate into paygate_details.json and calls Start(). It then gives the player 19 stars, sets RYGamePlayer's CURRENT_LEVEL to 5 and calls Ui.DisplayUserInterface(UserInterfaceStates.PayGate) itself. The later checks are sound: the shop opens while the stars are short, and the gate unlocks for its price and closes. But the gate appears only because the test asks for it. The level map's own decision to open the gate on the player's next level is never exercised. If that path broke, this test would still pass.

I'll get to the gate by playing. I'll call WinAndContinue for levels 1 to 4 after Start(), then wait for the PayGate screen. The balance is set to 19 after the gate is up, which still comes before the unlock button is pressed, so the star-shop half of the test keeps its meaning. I'll leave the rest of that test as it is.

Waiting for the screen is not enough, though. Winning levels can bring up other pop-ups on the map before the gate; a new-booster screen after several wins is probably one. So I'll write a small Reach(wanted) helper that polls with Until. When the current screen is neither the wanted one nor the LevelMap, and no UI animation is running, it presses OnBackButtonClick on the current UI, but only every twentieth poll. That gives the screen time to settle and avoids pressing back twice on one pop-up. It never presses back on the wanted screen or on the map itself. It succeeds when the wanted screen is up and idle, and its failure message names the screen it ended on. Its wait is 3000, well above the old 600, because a chain of pop-ups has to be cleared first.

The second test covers the shipped gate at level 20, whose goal is met. Winning level 20 also needs a second city, and the shipped game_settings lists only city 1 in cities_display_order. A saved game_settings in the data folder can add city 2, but the install's first start deletes a saved copy. So the test calls Start() once, quits the headless engine, and writes the override from the shipped LocalFiles/game_settings text, changing "[1]" to "[1, 2]". Then it calls Start() again. Writing the file before the first start would see it wiped. Loading the shipped text and replacing that one fragment keeps every other setting as it ships. The replace depends on the exact spacing in the shipped JSON, so if that text ever changes, the test will fail at the city step instead of passing quietly.

From there the test wins levels 1 to 19, reaches PayGate, presses unlock and asserts isPaygateUnlocked(20). It sets no star balance, since the goal is already met. Then it wins level 20, reaches NewWorldUnlocked, dismisses it with back, and expects OpenNextLevel to return 21. That pins the whole path: the gate opens by itself, it unlocks, the next city is announced, and play continues in the new city.

Other tests move to shipped data in the same spirit. The booster test drops its stub virtual item and plays to level 20 for the magic wand, and the lives test asserts an exact gold balance. Reach uses the same Until, Screen and Ui helpers from LevelPlayTests, so I still need to check that WinAndContinue leaves the map in a state where the gate can open.